When a project is being closed or replaced and the edited module has unsaved changes, cancelling the save prompt does not stop the operation. The project still gets cleared and its name wiped, so edits can be lost. Cancelling should abort the close and leave everything as it was.

Both project-closing paths call CloseEditedModule and ignore what it returns. They go straight on to clear the windows, the second also blanks ProjectName, and the first also calls EditDisable. Before that, each one sets LnxCompiler.CompilerEnable to false, and the second also calls CompilerStop. The comment nearby already expects a dialog that can be cancelled. CloseEditedModule probably returns false when the user cancels, though I should confirm that in its body. So I will check its result at both call sites. On false, I turn CompilerEnable back to true and return before anything is torn down.

In the first path, ProjectName is currently cleared before the module is closed. I will move the check ahead of that line so the name survives a cancel. I can't undo CompilerStop in the second path, but re-enabling the compiler is probably enough. A test should cancel the prompt and check that ProjectName, the open windows and the compiler enable state are unchanged.